The "Decay Single" document built from a fit result is wrong. It is fed an IRF result's center, height, width and offset, but the convolution model reads offset, amplitude and lifetime. The document should show the fitted decay's amplitude and lifetime, with zero offset, convolved with the stored response. With no response loaded, it should show the plain exponential.

GetSingle_DocumentWithIRF takes an IRF_Result and passes Center, Height, Width and Offset into SingleModelWithIRF. That model reads p[0] as y0, p[1] as a and p[2] as tau, so the IRF center becomes the offset and the IRF width becomes the lifetime. The generated curve has nothing to do with the fitted decay. The fix is to take the decay fit result, DecayResult, and pass offset 0 with result.a and result.tau. That leaves a pure decay component convolved with the response. The three-element vector matches what the model reads, and there is no fourth value to drop. The same mismatch exists in the Calc class's ModelWithIRF path, so I'm fixing both together.

SingleModelWithIRF also uses IRFDocument unconditionally. I'm adding an early return for when it is null: y0 + a·exp(−x/tau), which is what convolving with a unit impulse gives. Callers of GetSingle_DocumentWithIRF still need a look, since they must now pass a DecayResult. Tests should check that with a delta IRF the output equals a·exp(−x/tau), and that a null IRFDocument gives the same curve instead of failing.